Buttons and button-like items in the generated scenes do not disappear when the game hides them. World items, level items, checkboxes and ordinary buttons get an Animator, but it has no "Hided" state that shrinks them away. Hiding them should scale them down to nothing, the same way for every control that behaves like a CommonButton, so hidden menus stop showing controls.

Right now every button-like element except Checkbox gets its Animator from Kit.Anim, which only gets or adds a bare Animator. Kit.Button plays "Showed" on it, but nothing defines what "Hided" means. So when a CommonButton is told to hide, the state it asks for probably does nothing visible. WorldItem, the level item prefab built by the generic helper, and Checkbox all hit the same gap. Checkbox is also special: it adds the Animator through the typeof list passed to Kit.Node and then fetches it with GetComponent, so it never goes through Kit.Anim at all.

I will add one Kit helper that wraps Anim and attaches a "Hided" state that scales the object to nothing. Kit.Button, WorldItem, the level item and Checkbox will call it instead of Kit.Anim. For Checkbox I will drop Animator from the Node component list and let the helper add it, so there is a single Animator built in one way. I am not putting the hide into Anim itself, because other animators hide under different names ("Init", "Hide") and those scenes will need their own Hides calls. Things like glow animators should get no hidden state at all. A test should check that each of these controls has a "Hided" state that scales to zero and that "Showed" still plays.